On Mono, the Print Preview window opened from File has no way to change the page setup, and its Print button prints nothing. So a user who wants a landscape printout cannot pick landscape from the preview, see the result there, and then print from the same window. On Windows the preview's ToolStrip already carries a Page Setup button. Mono's dialog should do the same. Landscape must show as a wider-than-tall page in the preview, and Print must send the document to the printer once rather than back into the preview.

The preview setup code walks the dialog's controls and looks for a ToolStrip. When it finds one, it inserts a settings button that calls OnSettingsClicked and sends Print to OnprintButtonClick. Mono's PrintPreviewDialog holds a WinForms ToolBar rather than a ToolStrip, so nothing gets added. The built-in Print button (Tag 0) prints nothing there. I'll add a ToolBar branch that puts a page-setup ToolBarButton at index 1, using the page_settings image added to the toolbar's ImageList. It also hooks ButtonClick and dispatches by ToolTipText for setup and by Tag 0 for print. Mono's Buttons.Insert apparently leaves the button out of the layout, so I also assign it back into slot 1. OnSettingsClicked currently casts to ToolStripButton and bails on anything else, so it must accept ToolBarButton too.

Two more problems show up. After a preview, the document keeps the preview controller, so Print would render into the preview again. OnprintButtonClick should set a StandardPrintController before Print(). Also, Mono's preview draws each page at the paper's portrait size whatever Landscape says. I could rotate the drawing myself, but it's simpler to handle QueryPageSettings in the print class. When previewing a landscape page, swap the paper size's width and height and clear Landscape. Real printing is left alone because IsPreview is false then.

The test opens the preview through buttonItemPrintPreview_Click and records IsPreview on every PrintPage. It clicks button 1 through a deferred BeginInvoke, so the page setup dialog gets its own form callback. That callback ticks radio_landscape and presses OK. The test then reads page_infos[0].PhysicalSize via reflection, expecting width greater than height, and clicks button 0. The expected sequence is true, true, false: two previews, then one real print.